The settings screen only pre-fills the SQL connection fields when it finds a file named "Config.ini". The file actually shipped and read is "config.ini", so on a case-sensitive file system the fields stay empty. The existence check should look for the same file that is loaded.

In CarregaParametros the form checks File.Exists on CurrentDirectory plus "\Config.ini" with a capital C. It then calls Common.LoadParameters for SQLINSTANCE, SQLDB, SQLUSERNAME and the rest, and every call passes "config.ini" in lower case. On Windows's default case-insensitive file system both names match. Anywhere case matters, the guard fails against the real file and none of the TB_SQL_* boxes are filled. The smallest fix is to make the guard's filename match the one used in the loads, so I'm lowercasing it.

I'm leaving the directory mismatch alone. The comment already notes that the guard uses CurrentDirectory while the loads use app_path, and that is a separate decision. Changing it here would alter behaviour beyond the naming fix. A test should place only "config.ini" in the current directory and confirm the SQL fields get populated.